The Laravel Windows generators do not agree on how they tell whether a module, relation or field still needs generating. Migration and Factory compare against `Models.Build.Scan`. Model and Resource use a bare `BuildEnum` with different members. Request uses per-object `BuildSate.New` values. After the model layer was consolidated, these references no longer line up with a single definition, and the generators drift apart in what they treat as pending. I want the migration generator, like its siblings, to run full builds and per-item output from the one shared build state defined on the models. That way every generator decides "not yet built" the same way.

Right now the migration generator decides between a full build and an incremental one with `fullBuild || moduleCollection.moduleObject.build == Models.Build.Scan`. Every per-item loop applies the same check: the relation and field scans that pick `firstField`, the `original` relation handling and middle-file creation, the field type switch, and the function-name list. The other generators each use a different enum, so this check is no longer a shared notion of "pending". I suspect `Models.Build.Scan` does not fit the consolidated `Models` namespace the neighbouring files now import.

I plan to compare each object against the enum nested in its own model type. That means `Module.BuildEnum.UnBuild` for the module, `Relation.BuildEnum.UnBuild` for relation objects and `Field.BuildEnum.UnBuild` for field objects. I could put a single shared enum on every object instead. I prefer per-type enums because they stop a relation state from being compared to a field's by mistake, and they match the direction Factory, Model, Resource and Request are moving in. Moving from `Scan` to `UnBuild` must keep the meaning the same: only items not yet generated should be emitted. Otherwise incremental migrations would duplicate or drop columns. The `ro.original` guard stays as it is, so the inverse side of a relation still produces no pivot or foreign key.

Importing `Models` also brings in names that can clash inside `Build.Laravel.Windows`. `Helper` is the likely one, so I'll alias it explicitly to `global::Build.Helper`. The same alias goes in every sibling generator. The model classes still need a look to confirm the nested enums exist with an `UnBuild` member. A test should cover a collection with a mix of built and unbuilt fields and relations. It should check that an incremental migration only includes the unbuilt ones, and that `fullBuild` or an unbuilt module triggers `FullBuild`.